The Unity client's world-object classes no longer compile against the current common library. The name SceneObjectTypes resolves ambiguously or wrongly, and the synch-property attribute is looked up under a name that no longer exists. The client project needs to build again.

This file reflects over its own public fields. For each field carrying the synch-property attribute, it builds an SOPropertyWrapper. The current check passes typeof(SceneObjectTypes.SynchProperty). After the common library reorganisation, SceneObjectTypes is a namespace under MMO.Common.World. In this client namespace the bare identifier SceneObjectTypes probably no longer binds to it reliably. The attribute class is also declared as SynchPropertyAttribute. The C# shorthand of dropping the Attribute suffix works only in attribute syntax, not inside typeof, so the typeof needs the full class name.

Rather than fully qualifying every reference, I add a using alias mapping SceneObjectTypes to MMO.Common.World.SceneObjectTypes. The existing qualified references keep working. The same alias goes into the sibling world-object files that use the prefix. Other files in the project also need their enum member names and stale using directives brought in line with the library. The key check is a build with no errors. The reflection loop should still find the attributed fields, with the same field count as before.